Deleting a catalog from the Attachments Catalog screen picks the wrong catalog or none at all. The code that reads the selected tree node does not understand node IDs such as "Linked Catalog_3_CAT", so the catalog is looked up by a garbled ID. Deleting should act on exactly the catalog that was selected, whatever its name.

Right now the delete handler takes tss.ActionNodeId, drops its last nine characters, uses what is left as CatalogID, and calls LoadByID. That only works when the suffix is exactly nine characters, like "_ATTCHMT" plus one key digit. A catalog node is "<CatalogID>_<key>_CAT", so "Linked Catalog_3_CAT" becomes "Linked Cata", and the lookup then misses or lands on another catalog. The ID is also the wrong thing to trust, because the number in the node ID is already the catalog key.

So I will parse the key instead. I cut the node ID at its last underscore to strip "_CAT" or "_ATTCHMT". From what remains I take the text after its last underscore, or all of it when there is no underscore, and int.Parse that. Then I set AttachmentsCatalogKey and call LoadByKey. This handles catalog names that contain underscores or spaces and keys with more than one digit. A test should open the screen on a freshly made catalog, select its "<CatalogID>_<key>_CAT" node and delete it, then check that this catalog's row is gone. Other places that parse these node IDs the same way probably need the same check.